The PowerShell output quotes each column name and cell value in single quotes and doubles only the ASCII apostrophe. Text containing typographic single quotes (‘ ’ ‚ ‛) still breaks the generated script, because PowerShell also treats those as string delimiters. Such data should come through intact.

Right now `Ps1Jalvoro` emits each row as a hashtable whose entries are `'column' = 'value'`. It escapes both sides with `Replace("'", "''")`. PowerShell's single-quoted strings also treat U+2018, U+2019, U+201A and U+201B as quote characters. So a value pasted from a word processor, with curly apostrophes, ends the string early. The script then fails to parse, or it reads the rest of the text as code. The fix is to double any of those five characters. I use a single `Regex.Replace` with a character class and the replacement `$0$0`, so each match is doubled as the same character. That keeps the text exactly as it was, instead of turning curly quotes into ASCII ones. Chaining five `Replace` calls would also work, but it is wordier and easier to get out of step between the key and the value.

Null values still become an empty string before escaping. A test should feed a column name and a value that each hold every one of the five characters, plus a mix of them. It should check that each character appears doubled in the output. Ideally it also runs the script in PowerShell and compares the values read back. Sibling builders such as `InsertInto` and `CreateTable` are getting matching fixes for `]` in bracketed identifiers. Other output formats probably need the same look.